Publishers can only show ads the legacy way, as a page in the app's own frame. They want to choose to show ads in a popup above the current window instead. The chosen mode has to be readable back, and the popup has to go away when the ad closes so that nothing is left over the app.

Right now an ad plays only through the legacy path, and the SDK has no setting for another way of showing it. I'm adding a popup display mode to the display-method enum, plus static setter and getter methods on AdFactory. A global switch probably fits better than a per-ad option because display is an app-wide choice and the legacy behaviour stays the default. When the mode is popup, the player has to open a Popup that holds the ad page. It also has to close that popup on mraid://close, or playback ends with a popup still open.

The test should pin three things. The getter returns the mode that was set. While the ad plays, exactly one popup is open on Window.Current. After the script close and a short wait, no popups remain. The setting is global and would leak into later tests, so the test resets it to Legacy in a finally block. FindAdPageAsync in the test host probably needs to look inside popups too.